In the regression editor, leaving the polynomial order or significant digits box with something that is not a whole number in it, such as a typed word like "two", breaks the editor. Only a fully cleared box is handled today. Any text that is not a whole number should be treated the same way as a cleared box. The regression keeps its current value and the box shows it again.

When the editor applies its boxes, it checks textBoxPolynomialOrder and textBoxSigDigits with string.IsNullOrEmpty. If a box is empty, it refills it from MathRegression.PolynomialOrder or MathRegression.NrOfSignificants. Then it calls Convert.ToInt32 on the text and compares the result with the regression. So a cleared box is safe. Text like "two" gets past the empty check, though, and reaches Convert.ToInt32, which probably throws a FormatException. The key handler seems to keep most bad input out, but pasted or otherwise set text is not stopped.

The smallest fix is to change the guard rather than wrap the conversion. I'll replace IsNullOrEmpty with a negated int.TryParse in both places. Empty text fails TryParse, so the cleared case is still covered. The later Convert.ToInt32 then only ever sees parseable text. I'd rather not hand-filter characters, because TryParse already rejects junk, an overflow, and an empty string in one check. Sign and range checks are left as they are. Whether a negative order or digit count is sensible still needs a separate look.

I'll widen the existing test so it clears the digits box and types "two" into the order box, firing OnLeave on each through reflection. The test should assert that both regression values stay the same and that both boxes show those values again.